When only the invoice profile runs, nothing shows that an invoice finds its unlinked Act contact through the QuickBooks customer's ListID and marks it. That contact, and its company, should end up with the QuickBooks record type and full name. Otherwise a transaction-only sync could leave contacts unlinked without anyone noticing.

The existing tests in Enterprise.Tests run a sync profile through RunProfile, reopen the Act database with Reopen and read fields with helpers such as ContactNamed, Value and CompanyOf. What is not yet covered is the path where a transaction matches a contact that was never linked. The match goes by the customer's ListID, and afterwards the contact should carry "QB Record Type" set to "Customer" and "QuickBooks Full Name" set to the customer's name. Its company should get the same record type. Running only "Invoice" keeps customer sync out of the way, so any link that appears has to come from the invoice.

I'm adding only a test and no production code, so this probably pins down behaviour that already exists. It depends on the fixture data: "Ann Acme" has to be unlinked at the start, carry Acme Corp's ListID, and belong to a company. I still need to check that. The test should assert the record type and full name on the contact and the record type on its company, all read after Reopen so the values are known to be persisted.